When a saved music box references an object ID that has no item config, opening the box breaks partway. The remaining objects are not placed and the music never starts. Likewise, if one mix-audio entry has no config, the other mix tracks never play. A box with one unknown object or mix track should still load everything else and play its music.

In CombineMusicObjects, the result of ItemConfigCtl.GetConfigByID is used directly for Addressables.InstantiateAsync(itemConfig.Model). The old comment notes that, unlike the platform and environment lookups, it has no null check. An unknown ID therefore throws, which aborts the loop, so later objects and the music that follows never load. The fix is to log an error with the offending ID through TraceLog and continue, matching how the other lookups guard themselves. I am not showing a popup here; a log is enough, and the rest of the box still appears.

The mix-audio side fails differently. The clip-loaded callback increments LoadMixAudioCount and starts playback only once the count reaches m_MBJsonData.Music.MixAudios.Count. SetMixAudio already logs and shows a tip window when MixAudioConfig is missing, but it never reports back, so the count stays one short and nothing plays. Counting the skipped entry in SetMixAudio fixes this without changing the comparison target. Comparing against mixAudioSource instead could race with entries still loading. The comment next to the check needs updating to match. Tests should cover two cases. One is a box with an unknown object ID next to a valid one: the valid object appears and the BGM plays. The other is a mix list with an unknown ID between a good track and a missing clip: the good track still plays.